The UDP listener in BelroLix stops receiving for good as soon as one datagram fails to process: an exception is recorded and no further packets arrive. Shutdown can also hang when nothing is pending. Listening should survive a bad datagram, and closing should never block.

In the receive callback, any exception is caught and only its message is stored in m_exception. The callback is probably where the next receive is re-armed, and that call is skipped when an exception is thrown. So a single bad datagram ends listening, even though the server is not exiting. I want the catch block to re-arm by calling DoRec again, but only when m_b_exiting is false. That DoRec call gets its own try/catch so a failure to re-arm is recorded in m_exception and does not escape the callback.

This creates a state where no receive is pending. On shutdown, m_server.Close() is followed by an unconditional m_closed_event.WaitOne(). That wait relies on a pending callback to set the event. If re-arming failed, or nothing was ever started, nothing sets it and Close hangs. I'll wait only when m_async_res exists and is not yet completed.

Tests should cover two things. First, a datagram that throws is followed by a normal one, and the normal one is still received. Second, closing with no outstanding receive returns without blocking.